The Matcha article downloader produces documents titled "NHK News" with the date, even though the content comes from Matcha. Every image section in the output also repeats the same first image block from the page, instead of each section showing its own pictures. The title and the images should match the actual article content.

Right now the core properties set Title to "NHK News " plus the date in yyyyMMdd form. That label is probably a leftover from another downloader. It is misleading, so I'll make it "Matcha News " with the same date format, which keeps the naming consistent with per-source titles like "TBS News ".

The image bug is in the "div" case. There, node.SelectSingleNode uses an XPath that begins with "//", and HtmlAgilityPack reads that from the document root rather than from the node. So every div finds the first matching image block on the page. I could loop over SelectNodes at the document level instead, but that would break the per-node order the switch depends on. Using descendant-or-self:: keeps the lookup scoped to the current div and its descendants, so each div yields its own images. One edge case is nested divs. An outer div that contains an image block would pick that block up, and the inner div might pick it up again. That needs a look. A test should use a page with two separate image blocks and check that both distinct data-src links appear.